Several collectors in the info tool use misleading or inconsistent names. Log collectors call their paths "config…", one registry constant misspells Mozilla, and some registry paths are written as inline literals. Readers are misled, so these names should say what they actually hold.

The redemption log collector's Collect reads the bin path from CurrentLocalMachineSettings and builds a "RedemptionLogs" folder under TargetDirectory. It then forwards both to the base Collect with a ".log" filter. The two locals are named configSourcePath and configTargetPath. That is probably copied from the config collector, which shares the same source folder and differs only by extension, as the comment notes. The installer log collector has the same naming with "InstallerLogs" and ".txt". The fix is a pure rename to logSourcePath and logTargetPath. Behaviour does not change: the paths, folder name and extension filter stay identical.

While I'm in the collectors, I'm making a few other readability fixes. I'm renaming value_loc to valueName in the registry walk. I'm correcting REG_KEY_MUZILLAFIREFOX_VERSION to MOZILLA. I'm also pointing the Outlook, CLSID and GalvoTia registry lookups at shared RegistryManager constants instead of inline strings. Those constants must hold the same strings, including the trailing backslashes that show in the printed paths. A test should check that output folders and the registry paths printed in the report are unchanged.